The glass box component (`_BoLiZhuang_S`) has no test in the optics suite, unlike the prism next to it. We need a test that builds the box the way its prefab holds it: six glass faces and a selection hull, each with a mesh and a box collider, plus eight corner handles. After one frame, the test should check that the faces and hull are built from the corner handles with the expected size and anchor, and that the hull's collider wraps the whole box. Without this, a regression in the box's geometry would go unnoticed.

The existing prism test in this class sets up a scene by hand. It resets `PlayerLoop`, calls `Lab3D.Init` and `Frames.MainCamera`, and creates an `EmptyGam` object. It builds the object inactive, steps one frame, and then compares mesh vertices against a handle position. The glass box should be tested the same way. `_BoLiZhuang_S` probably reads its refractive index from `ZheSheLv_S`, finds its `BoLi_1`…`BoLi_6` and `ForSelect` children, and places corner handles named `CubLine_0`…`CubLine_7`. I build all of these inactive and add the component last, so its setup runs once everything it looks up exists. `ForSelect` also needs `ForSelected_S`, which the component probably expects on the hull.

The handles are looked up with the prefix `box.name + "CubLine_0"`. I am inferring that the component renames its handles that way. I need to confirm this in `_BoLiZhuang_S` before relying on it. If the rename does not happen, the lookup fails and the test breaks loudly rather than passing by accident.

For the assertions, I bring corner 0 into the box's local space with `InverseTransformPoint`, because the mesh vertices are local. The box's position at (0, 1, 0) makes that conversion matter. The left face `BoLi_1` should start at corner 0. The vector from its vertex 0 to its vertex 3 should be (0, -0.15, 0.15). That span pins both the box's height and depth, and their sign relative to the corner ordering. These figures assume the box is 0.04 × 0.15 × 0.15, which I still need to check against the component. The `ForSelect` hull's vertex 0 should also sit at corner 0.

The hull's `BoxCollider.size` should be (0.041, 0.151, 0.151). That is the box size plus what looks like a 0.001 margin on each axis, so the collider fully wraps the glass. The margin is my reading of the numbers; I'll confirm it in the component. All comparisons use a 1e-5 tolerance, as the prism test does. The test touches nothing outside this class.